When cleaning up scheduled send data, the loop that drops expired entries also throws away entries that are not yet due. Any item earlier in the list than a due one is lost before its time comes, so some scheduled sends never go out. Only items whose time has passed should be removed.

The cleanup loop walks sendDataTimes from the end, computing j = totalItemNum - 1 - i. When it finds an item whose time is earlier than currentTime, it calls RemoveRange(0, j + 1). That removes the due item and every item before it, whether due or not. After that, once the list is shorter than j + 1, the Count check breaks out of the loop. Any pending entry sitting in front of a due one is silently discarded.

I'll remove only the matched entry with RemoveAt(j). Because the scan runs from the end, removing index j shifts only elements at higher indexes, which the scan has already visited. The indexes still to visit keep their place, so no index bookkeeping is needed. The Count guard stays as a harmless safety check. A test should build a list that mixes due and not-yet-due items in any order. After the cleanup, exactly the not-yet-due items should remain, in their original relative order.